In the altavel form control, the header icon is set only once, when the header is built. If IconSource is assigned or changed later, for example through XAML binding, the icon never appears or updates. The header icon should follow IconSource at any time.

When the header is built, the Image takes the current value of IconSource, and IsVisible is computed from that same snapshot. The label next to it already binds Label.TextProperty to FormName with this as the source, so it updates. The icon does not. If IconSource is null at build time, which is likely when values arrive through bindings after construction, the image stays hidden and blank for good. I'll bind Image.SourceProperty to IconSource the same way the label is bound, so the two stay consistent.

Visibility needs more than the binding, because it depends on whether the value is null. I could write a converter, but a small PropertyChanged handler that recomputes icon.IsVisible when the property name equals nameof(IconSource) is simpler here. I keep the initial IsVisible assignment for the case where the value is already set. A test should set IconSource after construction and check that the image gets the source and becomes visible. It should then set it back to null and check that the image hides again.